When a Host run in the WELNOLIO tests reports the wrong number of errors, the test fails with only "expected 2, actual N". That says nothing about which errors happened, so every failure means rerunning and digging. A wrong error count should fail with the run's captured output in the message. Separately, the tests' screenshot capture should stop carrying its own copy of the screen-grab logic.

Right now the tests check error counts with Assert.Equal(2, r.Errors). When that fails, xUnit reports only the two numbers, even though the HostRun already holds the run's output in r.Out. The messages that say what went wrong are right there and get thrown away. I'll add a small internal static helper, Errors(expected, HostRun), that calls Assert.True with a message holding the actual count, the expected count and r.Out. I'm not using Assert.Equal here because it has no custom-message overload. Then I'll switch the count checks to it, starting with the refusal test that expects 2 errors. Any other Assert.Equal calls on r.Errors elsewhere in the tests should get the same treatment; that still needs a look.

The screenshot loop in the same helper area does its own work for each tab page: it activates the form, pumps DoEvents ten times with 20 ms sleeps, then CopyFromScreen over the client rectangle. I'd rather use a shared Editors.Screenshot(form), which probably does the same capture, so this code lives in one place. That helper has to exist and return a Bitmap that the caller disposes, and the using block here relies on that. Whether it keeps the activate-and-pump step before capturing needs checking, or tab changes may not paint in time. No new test is needed. The existing ones should still pass, and a deliberately wrong count should show the output in the failure message.